The connection and command wrapper for SQL Server CE 3.5 carries redundant code. Its property getters cast fields to base types they already satisfy, a connection-string getter copies the string into a temporary before returning it, and the connection-string parsing loops build key/value objects that are overwritten at once. Please strip this noise without changing any behavior, so the class is easier to read and maintain.

The DbConnection and DbCommand getters return `_conn as DbConnection` and `_cmd as DbCommand`. Returning `_conn` and `_cmd` directly is enough, provided the field types are SQL CE types that derive from DbConnection and DbCommand. That is probably true, but I should confirm the field declarations, because the code has to compile without the cast. The ConnectionString getter copies `_connectionString` into a local named `result` and returns it, which adds nothing. In the two parsing routines, `kvp` is set to `new PFParseString.PFKeyValuePair()` and then immediately reassigned from `pps.GetFirstKeyValue()` or `GetNextKeyValue()`. Those allocations are wasted and can go. In the second routine I can declare and initialize `kvp` in one statement.

I am not touching logic. The `while (kvp.Key != String.Empty)` loop still depends on whatever the parser returns, so empty or malformed connection strings behave as they do now. No new tests are needed. The existing tests that parse a connection string into its parts, and that read the Connection and Command properties, should still pass unchanged.